The dataset tests that need special instrument parameters start the plug-in differently from every other test and from the host. After the sample is already running, they overwrite its parameters file, tear down the services and construct the plug-in by hand. That leaves them out of step with how the host starts the plug-in. In addition, the stop test polls for "Acquiring" with no exit, so it hangs forever if the acquisition ends early. These tests should supply their parameters when the sample is created, start up the same way the host does, and fail instead of hanging.

Right now `SetUp` builds a default `PortalSample`, adds the Fe, SE and Grey maps, and starts the services. `FailedSetupLeavesTheDatasetNotSetUp` and `StopEndsARunningAcquisition` then write `parameters.txt` into `sample.Folder`, call `FenvazaServices.Dispose()` and run `new Fenvaza()` themselves. That is a second startup path. It mutates a sample that is already live and skips whatever the normal setup does after the maps are added. It also drifts as startup changes. For example, the portal logger is now attached only after `InitializeServices`, and the host creates the plug-in without a logger.

I'd rather have one startup routine that takes a sample, disposes any previous one, adds the maps and starts the services as the host does. `SetUp` calls it with a default sample, and the two tests call it with a sample built from their parameter text. I could keep patching the file and restarting, but then every startup change has to be mirrored in each test. The dispose uses a null-conditional because `sample` is null on the first call. Replacing the sample mid-test must still leave exactly one live sample for teardown, and I should check that teardown copes with that.

The wait loop in `StopEndsARunningAcquisition` spins until the reporter says "Acquiring". If `Acquire` throws or finishes first, the test never returns. I'll also break out when the acquisition task is completed, so the assertions that follow report the real failure. What the tests should pin down stays the same: a failed `Setup` throws `FenvazaException` and leaves the dataset not set up, and `Stop` ends a running acquisition.